Several player behaviours are broken. When the player stands in no area, health changes and locks that an ability or button applies in that update get reverted. Setting the player's rotation from a transform is overridden by a look that is still running. One ability press fires twice. Picking up an ability leaves a stray copy in the world. Each should happen once and stick.

In the area check, the early return when CheckAndGetAreaPlayer gives null leaves attributesPrevious as it was. Something later in the update probably restores the player's attributes from that snapshot. So whatever an action changed this frame, such as health or a lock from an ability or button, gets wiped. Clearing attributesPrevious before returning is the smallest fix. With no area there is nothing to drop, so nothing needs restoring. In the transform-copy method, setting the X, Y or Z rotation works for one frame. Then an active look keeps turning the body toward its own target. Calling StopLookValues whenever any axis is set makes the new rotation the final one. I leave position-only calls alone.

For abilities, Add instantiates the copy and the abilities' Update already drives it. The copy's own Update also runs, so one press fires twice. Turning ownUpdate off on the copy fixes that. The copy then comes from Add alone, so TakeAbility should return the prefab and not instantiate its own stray instance. Ability's input check also tested KeyDown for its press and up keys, which needs correcting. Tests should show that one press gives a single health change. They should also show that a trigger's health change survives outside any area, and that a set rotation holds while a look is active.